Commands the player runs on the device can hang. A process that writes a lot to stderr before it finishes never seems to complete, and a process that runs past its allowed time is not reliably stopped. Commands should always finish: output read while the process runs, a stop at the maximum time, and the stdout gathered so far still returned.

What the background test class covers today is only what the player sends to the API: tracked events and logs. Nothing checks how Shell.ExecuteAsync behaves with awkward processes. My guess is that it reads the output streams only after the process exits, or reads stdout and never drains stderr. A child that fills the stderr pipe then blocks on its write and never exits, and the caller waits forever. The timeout path also needs a look. Killing the process may throw or lose the stdout already captured, or the task may still wait on a stream that never closes. So both streams should be read asynchronously while the process runs. When the maximum time passes, the process is killed, the readers finish, and the result is built from whatever came in.

I'm pinning this down with one test and two cases. The first runs /bin/sh, pushes 200000 bytes of zeros to stderr, then echoes "done". Output must be exactly "done", so stderr stays out of Output and the text is probably trimmed. The second echoes "started" and then sleeps 30 seconds with a maximumTime of 500 ms. Output must be "started". Each call is wrapped in a 10-second WaitAsync, so a deadlock fails the test instead of hanging the run. I'm also extending the class summary to say it covers commands run on the device.